The VelrinexGrid control has grown members that no longer seem to be part of any working path, such as a public method for clearing the stored view layout and a private forwarder for editor-opening arguments. They make the partial class harder to read. They also suggest behaviour, like clearing cached settings, that readers may wrongly assume is wired up somewhere. I want these leftovers taken out of the grid so that what remains is code that actually runs. The grid's visible behaviour, including resetting views and editor handling, must stay exactly as it is now.

In this part of VelrinexGrid there are two members I think are dead. ClearCurrentSetting reads DataBaseObject once. If it is not null, it asks the server data cache's CacheManager.CheckCache for the ObjectID. On a hit it blanks the entry's Settings and writes it back with UpdateCache. In every case it then calls ResetView(""). HandleShowingEditorAsync is a private async Task that only forwards ShowingEditorEventArgsBase to EditorFieldHandler.OnShowingEditorAsync. The live editor path next to it awaits ShowingEditorHandler.OnShowingEditorAsync instead. The same cleanup is happening in the other partial files of the grid, with members like PositionsMove, OnInitNewRow and CreateDocuments going away, so this part should follow suit.

Before deleting, I have to confirm nothing reaches these members. ClearCurrentSetting is public, so I need a solution-wide search for callers. I also need to check that it does not implement a member of IDesktopUserControlWithSettings, IReportUIGrid or another interface on the class, because removing it would then break the build. A reflection- or script-based lookup by name is another thing I should rule out. HandleShowingEditorAsync returns Task and takes a single argument, so it could not be hooked up as a XAML event handler. A C# subscription or method-group reference is still possible, so I should search for it too. If either turns up a real caller, that member stays. I am deliberately not moving ClearCurrentSetting somewhere else or merging it with ResetView, since nothing here calls for a cache-clearing feature.

Beyond the deletions, I am only dropping a stray blank line after the usings. There is no behaviour to test directly. What should hold is that the solution compiles and that existing tests or manual checks still pass. Those checks should cover opening an editor in a row or cell, which goes through ShowingEditorHandler, and resetting the grid view, which still works through ResetView.